In the spike-train cross-correlation code, the two variables holding the shared binning bounds (the earliest and latest spike time across both trains) are named trimLimit and showLimit. Those names suggest trimming or display limits, which misleads readers. They should say plainly that they mark where the common binning starts and ends.

This method computes the minimum over both trains' earliest times and the maximum over their latest times. It then passes those two values to KernelDensityEstimation.Bin as the lower bound and upper bound for both d1 and d2, so bin i covers the same interval in each train. The comment above already says this. The names trimLimit and showLimit suggest trimming data or a display cutoff, and nothing in this block does either. A reader could easily think samples are dropped or the plot is clipped.

I'll rename them to start and end, which match their role as the span passed to Bin. The change is local, so behaviour stays identical: the same values are passed in the same argument positions. The maxSteps calculation doesn't use them. No test needs updating. Any existing CCH test should still pass, which confirms the rename changed no results.